The repeated-field readers in GameProtocolModel for hero community comments, event and friend hero dungeons, and rewards each copy the target list into a throwaway local named `list` inside the loop, then add to that alias. This makes the loops noisier than they need to be and hides which collection is actually being filled. I want these loops to add each decoded element straight to its named collection, so the code reads clearly. Wire behaviour and the resulting lists must not change.

Each affected loop starts with the current field number and runs a do/while that continues while `source.TryReadFieldHeader(fieldNumber)` succeeds. Inside, it opens a sub-item token, reads one element by calling `Read` with a typed null, closes the token with `EndSubItem`, and appends the result. Before that, every pass assigns the real collection (`newComments`, `eventHeroDungeon`, `friendHeroDungeon`, `rewards`) to a local `list` and later calls `list.Add(value)`. The alias adds nothing. It points at the same object, is reassigned on every pass, and the named variable is not reassigned inside the loop body, so the two are interchangeable.

I will delete the alias and call `Add` on the named collection directly in all four places. I will not hoist the alias above the loop, because any local stands in for a name that already says what it is. The order of calls does not change. The token is still opened before the read and closed after it, and the add still happens after `EndSubItem`, so a failed sub-item read still throws before anything is added. Passing null to `Read` still makes the reader build a fresh element each time, as the existing comment on the dungeon loop says, so entries share no instance. Whatever code creates each list before the loop stays as it is.

Because this is purely a cleanup, the tests should pin down behaviour. Feed in a message with several repeated entries for each of these fields and check that the counts, the order, and the fact that each element is a distinct instance all match what the readers produced before. Also include a case with a single entry.